The mission level chain check scene has fallen behind the shared mission model and no longer builds or passes. Main chain 5 now begins its current step with a purchase, not a ship craft. The step record no longer allows its Rift list to be set after it is built, so the check that clears a step's portals does not compile. Several board checks also repeat the same redraw from the running main and Front states. The check needs to match the current catalogue and model and keep covering the same behaviour.

The check builds main chain 5 at step 2 next to Front chain 106 at step 3. It then asserts that the main panel is running chain 5 and that the current step's objective is MissionObjective.CraftShip. The catalogue has probably been reworked, so that step is now a purchase. The assertion should expect MissionObjective.BuyItem. The failure message and the Front-panel assertion stay as they are.

Next is the Rift text check. It copies Step(110, 2) with an empty with expression and then assigns Rifts on the copy. That stops compiling once Rifts is init-only. The way the model now reads suggests that is the case, and it matches the wider move to immutable packets and records. The plain fix is to set Rifts inside the with initializer. The comment above it still holds. A with expression copies shallowly, and the copy gets the shared empty array from Array.Empty, so the catalogue's own array is never touched. The checks that follow can still rely on the original step, including the Count = 3 variant that expects "1/3 vittorie: Ember Rift". The expected strings themselves do not change.

I also want one private helper that redraws _board from Main(MainState, FrontState) and Front(MainState, FrontState), with Contracts, the 18720 figure, and the tracked choice read back through MissionBoardView.LoadTracked(SettingsPath). That way the tests that check what TRACCIA persisted all redraw the board the same way. I still need to confirm that MainState, FrontState, Contracts and SettingsPath exist as members with those meanings. The check should still pin down the objective of the running main step, that a step without portals reads "Vinci: un portale del Rift", and that the catalogue step is left untouched after the copy.